The TestRoot test harness no longer compiles. Its soak-test coroutine still reads the weapon list from WeaponManager under the old member name. That list is now exposed as weaponTypes, and UI_Mall already reads it under that name. The harness should keep doing exactly what it does today: after three seconds, grant every weapon through the mall, switch to a random weapon periodically, and re-grant all weapons when the counter passes 7200. Until it builds again, the long-running test cannot be used.

TestRoot's coroutine touches the weapon list in three places, always as WeaponManager.Instance.mWeaponKindList. First, after WaitForSeconds(3), it loops over the list and calls UI_Mall.Instance.MallAddWeapon(1, DateTime.Now, type, 1, string.Empty) for each entry. Second, when offset % 30 == 0, it picks a random index with Random.Range(0, Count), which has an exclusive upper bound so it stays in range, and passes that WeaponType to ChangerCurWeapon. Third, when offset > 7200, it resets offset to 0 and grants every weapon again. The weapon list is now reached as weaponTypes, and UI_Mall's availability checks already use that name. So the fix here is a straight rename at all three sites, and the behaviour stays the same.

I considered adding a local alias or a compatibility property on WeaponManager under the old name. I'm rejecting it because the other callers have already moved to weaponTypes, and a second name for the same list would just confuse things. I still need to confirm two things in WeaponManager: that weaponTypes is a list of WeaponType with Count and an indexer, and that it holds the same set the old member did. If it were empty, the random pick would call Range(0, 0). The five-argument MallAddWeapon call matches what TaskManager now uses. As a check, the project should compile, and a play session should show every weapon granted after three seconds, with the current weapon changing every 30 ticks.